Several parameter tests open the module database by hand and then create and save one plain tag and one reference tag, copying the same five lines each time. This boilerplate hides what each test is really about and has to be kept in step everywhere. The shared fixture should provide this setup once.

In the test files, each test that needs tags starts the same way. It calls Tags.Initialize with the module id and db.ModulePath, creates a plain tag with Tags.Create, and creates a reference tag with Tags.CreateReferenceTag. Then it saves both through Tags.Save. Only after that does the test build parameters on top of them. The ModuleDatabase fixture already owns Tags, ModulePath and the module id constant, so that is the natural home for the setup. I'm adding a method that does exactly those steps and hands back both tags as a named tuple, so callers can deconstruct them into plain and reference. A tuple fits better than two fixture properties, because the tags stay local to the test that asked for them, and tests that don't want tags pay nothing.

The order of calls has to stay the same: initialize, create plain, create reference, save plain, save reference. That way ids and states match what the tests expect today. The three call sites in the two test files then switch to the helper. The rest of each test stays as it is. Those tests still check parameter state and connections against plain.Id and reference.Id, which is what shows the helper is correct.